The server's Application Insights setup must keep all telemetry on the machine. Nothing should go to any outside host, including live metrics, instance metadata and heartbeat data. Today the SDK's own adaptive sampling can also thin telemetry in ways we did not configure. We want telemetry to still pass through the normal pipeline, with only the sampling from our "AppInsightsSampling" settings applied, so its behaviour is predictable.

`ConfigureAppInsights` reads `IOptions<AppInsightsSamplingSettings>` through `GetService` with a null-forgiving operator. It therefore relies on something having bound those options and registered Application Insights. I still need to check how startup does that today. If it calls `AddApplicationInsightsTelemetry` with defaults, the SDK's default channel would send items out, QuickPulse and the Azure metadata and heartbeat modules would try to reach other hosts, and adaptive sampling would sit on top of our own sampling. I plan one service-collection extension that does three things. It binds the settings from the "AppInsightsSampling" section. It registers a do-nothing `ITelemetryChannel` singleton, where `Send` and `Flush` do nothing. It then calls `AddApplicationInsightsTelemetry` with adaptive sampling and those three modules turned off.

I want to keep the processor chain running rather than disable telemetry wholesale, so processors and sampling still behave as configured. That is why I replace the channel at the end. The SDK probably only adds its own channel when none is registered, so my registration has to come before the SDK call. I should confirm that. The startup call site also needs to switch to the new extension. Tests should pin down three things: the resolved channel is the local one, no adaptive sampling processor ends up in the `TelemetryConfiguration`, and a missing config section still yields usable default settings.